The shared toolbar offers no public way for a form to lock or unlock each of its buttons (Nuevo, Guardar, Modificar, Eliminar, Buscar, Imprimir, Limpiar, Salir) in a single step. Screens that depend on this, such as the accounting parameter forms, cannot set the toolbar state they need.

Today the toolbar class keeps its buttons in the `_botones` dictionary, keyed by name. The private `Habilitar` helper sets `Enabled` on a single button. A form outside the class cannot set the state of all eight buttons in one call. Screens that switch between browsing and editing probably expect a call with one flag per button, in toolbar order, where true means locked. I am adding a public method with eight boolean parameters. The order is Nuevo, Guardar, Modificar, Eliminar, Buscar, Imprimir, Limpiar, Salir.

Each parameter is inverted and passed to `Habilitar`. I reuse that helper so the dictionary lookup stays in one place. The inversion is where a mistake is easiest: true has to disable the button. The keys must match the names in `_botones` exactly, or the lookup throws; I still need to check those names. A test should call the method with mixed flags and confirm that each button's `Enabled` is the inverse of its flag, and that a locked Guardar cannot be pressed.